The wave, drag and gem-path code in this gameplay class is hard to read because of its local names and a few leftover expressions. Some names are misleading: a list named `allGems` holds the streams that end a drag. Others say nothing, such as `f`, `need_check` and `checkgem`. There is also a redundant cast and a multiply by one. Anyone debugging drag-and-swap or wave-finish behaviour has to decode these first. The names and expressions should say what they hold, while gameplay behaviour stays exactly the same.

Today `RunWave` builds a stream called `memberwaveFinishEvent`. It has nothing to do with "members". It is the wave-finish path: it notifies `GemBoard` that the wave is being left, then merges with the dev menu status stream and `GemBoard.Finish()`. The drag routine fills a list named `allGems`, but the list holds three kinds of `IObservable<bool>` that end a drag: the follow stream, the mouse-up stream and the optional 5 s timer stream. These are merged and cut to the first value. In two places the gem path is walked with a variable `f`. In the X and Y follow loops, a flag `need_check` together with `checkgem` records whether the next cell along the drag axis holds an unblocked gem.

The cause is naming that hides intent. `need_check` is the worst case. The flag is true when the next cell is free, and the comment above the target calculation says so. The name suggests the opposite: that a further check is still pending. Renaming it to `nextCellOpen`, with `nextGem` for the looked-up object, makes the condition that snaps the tween target to `endColPosX` or `endRowPosY` read as written. `f` becomes `stepGem`, since it walks from `from` toward `to` one step at a time. It can also end as null, and that null is still appended to `gemList`. `allGems` becomes `dragEnds`, and `memberwaveFinishEvent` becomes `waveFinishEvent`.

I also drop two pieces of noise. `Object.Instantiate` is called with the result of `Resources.Load<GameObject>`, so the generic overload already returns a `GameObject` and the trailing `as GameObject` does nothing. `currentCount` is a `float`, so `currentCount * 1.0f` equals `currentCount`. The slider value stays `currentCount / 5.0f`, which still gives 0.5 at 2.5 s and 0 at 0, as the comment states. The block lambda in `UpdateGemToMousePosiion` only assigns a local and returns it, so it collapses to a direct method group-style call with no change in evaluation.

I am deliberately not doing more here. I could merge the two copies of the path-collection loop, or unify the nearly mirrored X and Y follow loops. But those loops differ in small ways: one has a null guard on `to` and the other does not, and they use different sign conventions (`+ tweenSignX` versus `- tweenSignY`). Merging them would risk a behaviour change in a change meant to be neutral. I also leave method names such as `UpdateGemToMousePosiion` untouched, because they may be referenced elsewhere and that would need a look first. Everything I touch is a local variable, so nothing outside this class has to change.

Edge cases to keep intact: the path loop must still add the final null when `GetNextGem` breaks the path, because the following loop stops there after earlier swaps. The null-`to` branch in the second copy must still short-circuit at once. The `Merge(...).First()` ordering must not change, so the list gets the same elements in the same order, with the timer stream added only when `Main.ActiveSave` is non-null and `timerVisibled` is true.

A test should pin behaviour, not names. It should check that the countdown slider value equals the remaining seconds divided by five. It should check that a drag ends with `true` only from the mouse-up path and with `false` from the follow or timeout paths. It should check that the follow target snaps to the step end exactly when the next cell holds a non-blocked gem or the half-step overshoots. It should also check that a broken path leaves a trailing null in the collected list, so only the swaps before the break happen.